When GC roots are being captured and the migration step throws, the display depth taken for roots is never given back. Because of that, FinishObjectRootsWork never sees the count return to zero, and the wait indicator stays up forever. A failed capture should still release the wait indicator so the UI recovers.

Right now Owner.displayDepth is incremented with Interlocked.Increment only when roots are captured, and the comment says the decrement follows a successful RunHeapDetailsCommand. The catch block for migration exceptions sets RootsCaptured to false and Completed to true. That lets CaptureRoots stop waiting and lets the file loading continue, but nothing releases the depth. A throw leaves the counter stuck above zero, so FinishObjectRootsWork never ends the wait indicator. My fix is to decrement in that catch block, guarded by Options.CaptureGcRoots, which mirrors the condition under which the increment was taken. An unconditional decrement would drive the count negative on runs that never captured roots.

I still need to check that the normal decrement path is not reached as well after a throw, since that would give a double release. Where that decrement lives and what guards it needs a look. I also update the comment near the increment to say the decrement happens even when the command throws. A test should force the migration to throw with CaptureGcRoots on and assert that displayDepth returns to zero and the indicator ends. With the option off, it should assert the count is unchanged.